When an Allegro file is imported, the "Net_Width" width rules are requested from the PCB rule factory with the wrong rule kind. So the width constraint for these nets is not created or named the way it should be. Importing Allegro designs should produce working net width rules.

Right now the importer asks PCBServer.PCBRuleFactory for TRuleKind.eRule_MaxMinWidthConstraint and then casts the result to IPCB_MaxMinWidthConstraint. The same kind is passed to GetNextAvailableRuleName when it picks a fresh "Net_Width" name. The rule kind for a max/min width rule is probably eRule_MaxMinWidth, and the "Constraint" suffix belongs only to the interface name. With the wrong kind, the factory likely returns nothing usable or the wrong type. The pattern-match then fails, and the whole width-rule block is skipped without any error.

I'll switch both calls to eRule_MaxMinWidth. They have to agree, because otherwise the name lookup would check existing rules of a different kind and could hand out a name that is already taken. I'll keep the cast to IPCB_MaxMinWidthConstraint. I should still grep for other places that use eRule_MaxMinWidthConstraint. A test should import a design that needs more than one width rule. It should check that each rule is created and that the generated "Net_Width" names are all different.